The SoftMotion drive editor misbehaves in three ways. If the connector cannot be obtained while the page fills in its values, the code that decides whether to show the position-lag group throws instead of hiding the group. Choosing the parabolic velocity ramp saves the same ramp type as every other non-trapezoid choice, so the choice does not survive saving. When an edit cannot be written, for example because another editor holds the device, the page keeps the rejected input instead of showing the stored values again.

When the page loads its values, it sets the visibility of gbPositionLag by dereferencing connector.HostParameterSet to look up MAXPOSITIONLAG and ECHECKPOSITIONLAG. A null connector throws there. The comment already says the group is hidden when either parameter is missing, so a missing connector should be handled the same way. A null-conditional on connector does this with little code: the lookup then yields null and the existing "== null" test hides the group. I prefer that to wrapping the block in another empty catch.

On the write path, RAMPTYPE is set to "0" when rbVelTrapez is checked and "1" otherwise, so rbVelParabolic also lands on 1. I am adding a check for the parabolic button that writes "2". Trapezoid still writes "0" and the remaining choice still writes "1". I still need to confirm that ReadParams maps "2" back to the parabolic button, and that the ramp-type validation elsewhere accepts it. In that validation, any nonzero type makes the jerk value get checked.

The else branch runs when the values cannot be written. It calls ReadParams to restore the stored values, but _bUpdatingData is still true at that point. ReadParams probably bails out or misbehaves while that flag is set, so the rejected text stays on screen. Clearing the flag before the call fixes this. A sibling page has the same branch and needs the same fix. A test should wrap the frame so that it returns null for writing, type an edit, and assert that the control shows the stored parameter again. It should also select the parabolic button and assert that RAMPTYPE becomes "2".